The code that builds the frmBidTransactionNew.aspx page is hard to read and review. Almost every property assignment casts the control to a base class or interface it already is. Numbers are wrapped in needless casts. Each Page Inspector call first fills a five-line temporary array. One comment also says that postback data is matched to child controls by position, which is misleading. I want the builders in this file to read as plain, direct assignments and calls, with accurate comments. The page must build and behave exactly as before: same properties, same child order, same trace values.

Most builder methods in this file follow the same pattern. It creates or resolves a control into the local @__ctrl and stores it in the page field, such as ddlIPOCustodianCode, lblUCC or dvClientDetails. It then sets properties through casts like ((System.Web.UI.Control)(@__ctrl)).ID or ((System.Web.UI.WebControls.WebControl)(@__ctrl)).CssClass. Finally it builds a named object[] __pageinspectorTraceData and passes it to __PageInspector_SetTraceData. TabIndex is assigned as ((short)(25)), and the trace entries are written as ((object)(@__ctrl)), ((int)(15850)) and ((bool)(false)).

The casts do no work. They only upcast to members the control already exposes. For the ListItem builder the local is clearly typed, since it is assigned from new ListItem(). For the other builders I still need to confirm that each @__ctrl is declared with its concrete type. The evidence points that way: the caller stores __BuildControlddlExchange() into a DropDownList, and the div builder uses new HtmlGenericControl("div"). If every local is concrete, @__ctrl.ID, @__ctrl.Text, @__ctrl.Items and @__ctrl.SelectedIndexChanged all bind to the same members the casts named. Dropping the casts only removes noise. The IParserAccessor line can use the implicit interface conversion. The SetRenderMethodDelegate call also no longer needs its Control cast.

TabIndex is a short. A constant int such as 25 or 23 converts implicitly to short because it is in range, so the explicit cast is unnecessary. For the trace data, an inline new object[] { @__ctrl, path, 15850, 321, false } boxes the same values in the same order as the temporary array did. The helper reads its arguments by position, so I keep the order exactly: control, path, the two numbers, then the literal flag. I copy the numbers verbatim: 15850/321, 16532/95, 16727/99, 16903/99, 17136/494 and 5614/41. The companion builders in other files move to the same inline form. There the path slot is an explicit null, where some old arrays left slot 1 at its default.

I considered a shared helper that takes the control and the two numbers. However, the inline array matches what the other files use, keeps each call readable on its own, and adds no new member to the page class. The #line directives stay where they are, so debugger mapping to the markup lines (1443, 1446, 1448, 1450, 1452) is unchanged.

The comment in dvClientDetails claims that view state and postback data are matched by child position. View state is positional, but postback data is probably looked up by each control's name instead. I narrow that comment to view state only. The comment in ddlExchange says building the placeholder item before wiring the handler means SelectedIndexChanged never fires during setup. Adding items does not raise that event regardless of order, so I drop that comment rather than keep a misleading reason. The ordering itself stays the same: AppendDataBoundItems and AutoPostBack are set before the items are built, and the handler is attached after.

A test should check that the page compiles and renders markup identical to before. That means the same ids, tabindex values and CSS classes, the hidden labels and list still not rendered, and the same Controls order under dvClientDetails. It should also confirm that ddlExchange still posts back and reaches ddlExchange_OnSelectedIndexChanged. Where Page Inspector tracing can be observed, the recorded entries should carry the same five values in the same order for each control.